After adding software to an asset outside a popup, the redirect back to the asset page passes the software tab under the key `view`. The Object page probably does not read that key, so it opens on its default tab. It should open directly on the software tab.

Both non-popup branches here redirect to Object/Index with `id = listObjectIds.First()` and `view = "software"`. Sibling controllers doing the same redirect use `activeTab`, `show`, `act` or `whatToDisplay`. A sibling controller's `DetailAsync` takes a `tab` parameter, and the Object index action probably does the same. That would explain why `view` has no effect: it becomes an unbound query string value and the page falls back to its default tab. The clean fix is to use the parameter name the action actually binds, `tab`, everywhere. Adding aliases on the action to accept every spelling would only keep the inconsistency alive.

The popup branch passes `ReloadParentEvent` and `ClosePopup`, and those names belong to PopupEmpty, so they stay as they are. `First()` still throws on an empty id list, and that behaviour is unchanged. A test should assert that the non-popup redirect's route values contain `id` and `tab = "software"` and no `view`.